Across the emission service and the panel's report controls, the base folder for stored files is read from the Configuracion table by the bare literal id 1. Nobody reading the code can tell what that row means, and a renumbering would need hunting down every copy. The lookup should name its purpose and share one definition.

Right now this code builds the path for unvalidated vouchers from context.Configuracion, taking the row whose idConfiguracion equals 1 and reading its valor. It then combines that with "sucursales", "comprobantesEmison", "sinValidar", year, month, company, branch and a ticks-based folder name. The same literal 1 appears in other emission files and in several report controls that load images/cancelado.png for the watermark. The magic number hides that this row is the base directory for file data. I'll compare against (int)PathsConfiguracion.DatosDeArchivos from SitioPanel.Helpers, which means adding that using to each file.

I'm keeping the existing Where/FirstOrDefault shape instead of adding a shared lookup helper, so the change stays a pure rename. The enum member has to equal 1 or every path shifts, and a test should pin that value. Behaviour is otherwise unchanged: a missing row still gives null and a NullReferenceException on valor, which I'm not addressing here. I should also check that the emission project can reference SitioPanel.Helpers.